The enum-valued setter in the tree node type changes the stored ID even when the object must not be modified. The other setters respect the change-permission check. This one should too, so locked or read-only nodes cannot be altered through it.

Right now the setter calls OnAccess and resolves the enum value to its public static field through reflection. If a field is found, it walks the field's custom attributes and stores the ID from the matching attribute. The comment itself says the setter skips CanChange. That makes this property a way around whatever CanChange enforces, unlike the other setters, which go through it. The simplest fix is to gate the existing fi != null branch with CanChange(true). I pass true on the assumption that it matches the argument the sibling setters use; I need to confirm what that argument means.

Edge cases stay as they are. A value outside the declared members, or a member without the attribute, still leaves the ID untouched. Because the CanChange call sits after the null check, it probably runs only when a field exists; I should check that this ordering fits how CanChange is called elsewhere. The comment needs updating to match. Tests should pin down two things: when CanChange refuses, setting a valid enum member leaves the ID unchanged; when it allows, the attribute's ID is stored.